A TrailTail currently takes itself out of TrailTailManager's updates on its own: once it stops emitting and its points have aged away, it stops being driven. A trail that starts emitting again afterwards goes dead. A trail should keep updating from its first emission until it is disabled or destroyed.

At the end of DoUpdate, after ProcessRows and the optional UpdateMesh, the trail checks for not m_emitting and an empty m_points and then calls Unregister. That ties registration to a transient state. A trail that has faded out but is later told to emit again is no longer being ticked by TrailTailManager. Nothing updates it, so new points are never added or aged, and the ribbon or its geometry rows stay frozen. Reusable trails, such as pooled enemies with appear and hide animations, hit exactly this case.

The simplest fix is to drop the self-unregistration and let the disable and destroy paths own the lifetime. I still need to check that those paths actually call Unregister. The class summary should also say that the trail is driven from its first emission until it is disabled or destroyed. The cost is an idle trail that keeps getting cheap DoUpdate calls. A test should stop emitting, let lifeTime pass, re-enable emitting, and confirm the trail grows points again.